When the launcher loads common options from a file, it decides whether the file exists by checking a different file, the default common options file, not the one it was asked to read. As a result, loading from any other path can fail or wrongly fall back. Loading should check and read the same requested file. While in there, tidy a couple of needless temporaries.

LoadCommonOptionsFromFile takes a fileName but guards with File.Exists(commonOptionsFileName) and then deserializes fileName. When the two names differ, a missing requested file can still pass the guard if the default file exists, and then Deserialize throws. An existing requested file can also be skipped if the default file is absent, in which case the method takes whatever fallback path follows. The fix is to test fileName itself, so the check and the read agree. I won't change what happens when the file is missing. Callers that pass commonOptionsFileName behave the same as before.

I'm also folding two temporaries into their uses: the cast of the XmlDeserializer result in the view-options loader, and the GetInformation result assigned to textBoxInformation.Text. Neither changes behaviour. A test should call the loader with a path different from the default. It should check that an existing file there is deserialized, and that a missing one takes the missing-file branch whether or not the default exists.